When a device reports an unset or invalid clock (for example, zero day or month), handling the received date/time response throws and the job fails. Such readings should be tolerated, so the job still completes and the last known device time is kept.

In HandleReceivedSignal, the year, month, day, hour, minute and second are each read from the received bytes and passed straight into the DateTime constructor with DateTimeKind.Utc. A device whose clock was never set, or that sends garbage, can report values such as month 0 or day 0. The constructor then throws ArgumentOutOfRangeException. That exception escapes before base.HandleReceivedSignal runs, so the state change to Executed probably never happens and the job looks stuck or failed.

I could check each field's range before building the value, but getting days-per-month and leap years right duplicates what DateTime already does. Catching only ArgumentOutOfRangeException around the construction is simpler. In that case _PdDateTimeUtc keeps its previous value, and the base call still runs. Other exceptions still propagate. A test should feed a frame with month 0 and assert that the job reaches Executed with the prior _PdDateTimeUtc unchanged. A second test should confirm that a valid frame still updates it.